The CsJobs test suite checks how panels and panel items load, but it never checks loading the controls that belong to a panel item's form. A regression there would go unnoticed. I want a test showing that, for the saved "BillRun" item, the related controls load into the form item in their expected order.

The existing test saves a panel and a panel item inside Db.RunWithin. It then reloads them through oPanel.getAllInfo and oByName.getInfoByPanelItemName, and asserts on the form names and the item id. Nothing in it calls getRelatedPanelItemControls, so the path that fills a PanelItem's PanelItemControls collection has no coverage. In the same test run I will add a call on oByName. It passes a separate target item, oFormItem, built with PanelItemId 900001, along with a DataTable that starts as Nothing. I will assert that the call succeeds, passing sErrDescr as the message, as the neighbouring calls do.

The call goes inside the same RunWithin block so it reads the data in the same context as the other lookups. Outside the block, I will assert that oFormItem.PanelItemControls, cast to PanelItemControl and projected to ControlName, equals txtName, btnSave, txtMemo in that order. This pins down both which controls are loaded and their ordering. I am not sure where the controls for 900001 come from, probably fixture data, so that needs a look before I settle on the expected list.